The VIP talk/follow-up query returns the talk content, card, member, sales and order details, but not the talk plan number each row belongs to. Callers cannot tell which follow-up plan a row came from, so please include the plan number in the results.

The query builder selects t.talk_content, t.card_id, t.vip_name and the other talk columns. It joins sale (s), branch (b) and gift-certificate (g) data, and it groups by every non-aggregated column. The comment above the group by clause states that rule, and it notes that re_branch_no and re_sale_name are derived from grouped columns. The talk table's plan_no is never selected, so a row cannot be tied back to its plan. The fix is to add t.plan_no to the select list. Because of the grouping rule, I also have to add it to the group by, or the database will reject the statement.

I put plan_no at the front of both lists so they stay in the same order. Plan_no is probably stable within a talk record, so grouping on it should not split existing rows. I still need to check that, and I need to check whether the DTO or reader mapping picks up the new column. A test should confirm that plan_no comes back populated and that the row count for a known dataset does not change.